When a close or cancel request gets any other reply from the server, the screen hands it to a one-line helper with an unclear name that only forwards the text to the event log. The reply should go straight into the event log as a "Server" information message instead, so the path stays readable and the helper can be dropped.

In the two confirmation handlers, when the reply is not the special case that opens a confirmation dialog, the code calls Utils.__nd0e018ec58899ee2e8c73d2a(parameter.Message). That helper's whole body is Utils.Log("Server", message, QuoteField2.Information, default QuoteField, false). Its own summary says it mirrors what the table alerts' close action does with its reply. The table alerts handler is getting the same treatment, so I'm writing the Log call inline here too. Then the helper has no callers and can be deleted. I'm not keeping it under a clearer name, because one line of indirection adds nothing.

Inlined, the call keeps the same arguments, so the logged entry is unchanged. I qualify OrderTypes with global:: so it can't resolve to a nested name inside the Screens namespace. The early-return dialog branches stay as they are. A test should pin that a non-special reply is logged once under source "Server" at Information level with the exact message text, and that the dialog path logs nothing.